The consent dialog picks its artwork by converting the selected brand to a bare number and matching it against magic values like 0, 5 and 7. Nobody reading the code can tell which brand gets which dialog without looking up the enum order. Reordering or inserting a brand would also silently show the wrong artwork. Brand selection should be expressed by brand name, and every brand should keep getting the same dialog it gets today.

Right now the start-up code calls `IntailizeDialog(selectedBrand.GetHashCode())`, relying on the comment's point that an int-backed enum hashes to its underlying value. The method then compares that int to 0, 5, 7 and to 2, 3 or 6 to choose among the Pelderix, Melrovik, IxvoRio and group2 sprite sets. The Pelderix branch alone also turns the No button on. Using GetHashCode as an int conversion is indirect, and the literals are tied to declaration order of `brand`. That link is invisible, so any enum edit breaks it without a compiler error.

I'll change the parameter type to `brand` and pass `selectedBrand` directly. I'll compare against `brand.Pelderix`, `brand.Melrovik`, `brand.IxvoRio`, and `brand.Titan`/`brand.Pelvedor`/`brand.Vital` for the group2 branch. An explicit `(int)` cast would be the smaller edit, but it keeps the magic numbers, so it fixes only half the problem. Before relying on this, I need to check the `brand` declaration and confirm those members really have values 0, 5, 7, 2, 3 and 6. Otherwise this quietly changes which brand sees which dialog. Brands not named in any branch still fall through and leave the sprites as the scene set them. The method isn't marked public, so probably only this class calls it, but any other call sites passing ints need a look and an update. A test should set each brand in turn and check the resulting bg, ok and privacy sprites. It should also check that the No button is enabled only for Pelderix, and that an unlisted brand leaves the sprites unchanged.